The drag-handling code in the map and vehicle selectors has a misspelled property, `is_short_darg`, and a vague variable, `temp_index1`, in the map selector's positioning math. Fix the spelling and give the variable a clearer name so the code is easier to read and search. Behaviour must stay the same.

In map_selector, the private property that decides whether a drag counts as short is spelled `is_short_darg`. The drag-end logging reads it to decide whether to log "short_drag" with an "L_R" or "R_L" direction. vehicle_selector has the same typo, both in its property and in the "IMPROVE RESULT" check that moves one item over when a flick would land on the same item. Searching for "drag" misses these, so I am renaming both to `is_short_drag`. Both properties are private, so probably every use is inside these two classes. I still need a quick search to confirm nothing else refers to the old name.

In the positioning code, `temp_index1` holds childCount minus 1, which is the index of the last item. Calling it `last_index` makes the comment's 4*600/2 = 1200 example easy to follow. This is only a rename, so no arithmetic changes and behaviour stays the same. Any test only needs to check that short-drag detection and item offsets come out as before.